The project has to build without lambda expressions or LINQ calls, probably for an older compiler or framework, and the receipt dialog's payment list still relies on one. Its combo box must show the same payments (all except payer "p0"), sorted as before.

In DruckQuittung_Load, Zahlungen comes from Finanzen.Zahlung.FindAll with an inline lambda that drops every payment whose ZahlerID is "p0". The list is then sorted with Praedikate.SortiereZahlungen and fills comboZahlung. The lambda is the only thing here that needs the newer language feature, and the related forms and helpers are getting the same treatment. Where the test is an equality against a value, they switch to Praedikate methods that use FindString. This test is a negation, so I use a plain For Each that copies matching payments into a new list, rather than adding another predicate just for this one place.

The new list matters. Like FindAll, it keeps the payments in their original order and leaves the case's own Zahlung collection untouched when Sort runs. An empty result just gives an empty list. A test should check that the combo entries list every payment except those from "p0", in sorted order, and that the source collection's order is unchanged.